The orchard world tests hard-code gameplay numbers such as the 10 wood and 1 fruit a felled fruit tree gives. They do not read the values the mod itself uses. If anyone retunes those yields, the tests and their success messages either fail for the wrong reason or report stale numbers. The tests should check against the mod's real configured yields.

In this test the drop-table check requires the wood entry to have m_stackMin and m_stackMax equal to a literal 10. The success message also prints "je 10 Holz + 1 Frucht" from inline literals. These numbers copy the gameplay definitions rather than referencing them, so a balance change in the orchard code would make this check fail even though the mod behaves correctly. I want the expectation tied to a single source of truth on Orchard: a wood-per-tree value and a fruit-per-tree value that the tree setup uses. The other orchard tests get the same treatment with their own named values, such as the young-tree scale and health, the ladder height, the portal stretch and the own-tab usage flag.

I leave the fruit check as it is: it still only requires m_stackMin == 1. Only the message text uses the fruit constant. I would probably also confirm that the tree prefab really builds its drop table from these same constants. If it does not, the test becomes a tautology that passes no matter what the table contains. The check still pins down the exact wood stack and the two-drop, one-of-each shape of the table.